On the SE and voice sound groups, calling `Fader` does not reliably start the requested sound with its fade-in and fade-out. This affects the overloads that take a position, a GameObject or a Transform, together with a callback. A caller should get back the handle of one new sound, not a failure value such as -1. Every `Fader` entry point should behave the same way: play the named sound or data once, fade it in over `in_time`, fade it out over `out_time`, and return its handle. That matters because game code relies on these handles to track and stop sounds.

Every callback-taking `Fader` overload in this group follows one pattern. It builds a prepared sound data set with `GetSoundDataSet`, using the name or `aeSoundData`, a master rate of 1.0f, `m_group_volume_rate`, and a position or transform plus the callback. It then calls `Fader` again with that set and the two times. A comment in the position overload claims this call resolves to the set-taking overload and "not to another name-based overload". The doc comment on the enum overload likewise says the times go to "the shared Fader overload". The whole chain hangs on C# overload resolution choosing the right one among many methods with the same name.

That is fragile, and it is the likely cause. With so many `Fader` overloads, a three-argument call with a data set and two floats can probably bind to something other than the intended worker. It might even bind back into the public surface, so the fade never starts and the caller gets no valid handle. The comment asserting the resolution is a sign that someone was already unsure. I do not want correctness to depend on reading the resolution rules for every argument type.

The fix I prefer is to give the worker its own name, `FaderBase`, and route every entry point to it explicitly. Casting the argument or reordering parameters would also steer resolution, but it would stay invisible and easy to break when someone adds another overload. A distinct name makes the call target unambiguous at every site and in review. I also update the doc comment on the enum overload so it names `FaderBase`, and I replace the resolution comment with a plain statement of what `FaderBase` does. The times pass through unchanged, and the arguments to `GetSoundDataSet` stay as they are. That includes the `obj == null ? null : obj.transform` guard, so a null GameObject still yields a null transform and a null callback is still just passed along.

The sibling group class has the same pattern, using `MASTER_VOLUME_RATE` instead of 1.0f. It needs the same redirect for its position, GameObject and Transform overloads, or the two groups would diverge. The set-taking worker itself presumably has to exist under the new name in each class, and that still needs a look. I should also check whether any other caller relies on the old set-taking `Fader` name.

The test should reset the engine loop and release the sound manager. It should then call `Fader` on the SE group through the enum overload and on the voice group through the string overload, each with short in and out times. It should assert that neither returns -1. That pins down that both groups' entry points end in the worker and hand back a real handle.